Opening a mount's level-up tab shows the wrong panel: levelling belongs to the mount's grade, so the star-rise panel, with its engine name, should appear there, not the grade-up (orders) panel. Players currently see the wrong controls and figures for levelling.

The mount upgrade-type enum gives Inter, eMountUpgrateType_Orders and eMountUpgrateType_Upgrade their own numbers: 5, 6 and 7. The rest of the code probably also uses the enum's Orders and RisingStar members, so the same kind of upgrade ends up with two different values. When the level-up tab compares against one name but gets the other value, it probably picks the orders panel instead of the upgrade panel. I don't want to change every call site, so I'll alias the members instead. Inter and eMountUpgrateType_Orders become Orders, and eMountUpgrateType_Upgrade becomes RisingStar. That way both names compare equal. I still need to check whether anything stores or sends the old numbers 5, 6 or 7, or switches on them in a way the aliases would break. eMountUpgrateType_Refit and Grate keep 8 and 9.

The existing test already clicks LevelUpTab and waits for the "0/20" progress bar. I'll keep the text from that wait and check that m_traMountUpgratePanel is there and m_traMountOrdersPanel is not. I'll also check that m_traEngineName reads "Engine 1", which confirms the panel is filled in, not just switched on. The rest of the test stays as it is: clicking m_ButtonMountUpgrate without enough feed still gives the "Not enough materials." notice.